The automatic rifle tower treats its facing backwards. It keeps targets that are behind it and drops the ones in front. The turret should engage only targets in front of it, so enemies in its firing arc get shot and enemies behind it are ignored.

Today IsInRange takes the turret's forward direction and the vector from the turret to the target, copies forward's y into that vector so height does not count, and returns true when the dot product is negative. A target behind the turret therefore counts as "in range". The caller drops the target whenever this returns false, so the tower keeps enemies behind it and drops the ones in front. The fix is to flip the comparison to a positive dot product and to correct the doc comment to match. I'm keeping the method name and its callers as they are, rather than negating the result at each call site, so that the meaning of "in range" stays in one place.

A dot product of exactly zero, meaning the target is directly to the side, now returns false, so the caller drops it. A test should place one target ahead of the turret and one behind it at different heights, and check that only the one ahead is kept.